Exporting the customer grid to Excel crashes the form whenever Customer.xls under the preview folder cannot be written. This happens when the file is still open in Excel, or when access is denied. The user should get a readable message instead of an unhandled exception.

Right now the handler calls gridView1.ExportToXls with Application.StartupPath plus "\\preview\\Customer.xls", then hands the same path to Process.Start so it opens in the associated program. Neither call is guarded. If a previous export is still open in Excel, or the folder is read-only, the write fails, and the exception escapes the handler and takes down the UI. The likely exceptions are IOException (file locked, probably also a missing preview folder) and UnauthorizedAccessException. I wrap both calls in one try, so a failed export never tries to open the file, and I show ex.Message in a MessageBox.

I catch those two types rather than a bare Exception so that genuine bugs still surface. Process.Start can throw other exception types too, for example when no program is associated with .xls. Those stay unhandled here and probably deserve a look. To test it, hold Customer.xls open in Excel and export: the form should show a message, stay usable, and not launch anything.